The offline expense queue has a private property named `CurrentUser`, but it returns the signed-in user's id as a Guid, not a user. Readers can mistake it for a user object. Rename it so the name says it is an id. Behaviour must not change.

In `OfflineExpenseQueue`, `CurrentUser` parses `_auth.CurrentUserId` and falls back to Guid.Empty when nobody is signed in or the value does not parse. `ForGroup` compares it with each item's `UserId`, and `FlushAsync` stores it in a local called `user` before its empty-user, nothing-to-send and connectivity checks. The name hides that it is a Guid. That is awkward because `_auth` already has a `CurrentUserId` string, and the queue compares the property against `UserId` fields. Renaming it to `CurrentUserId` lines it up with the source it reads. This fits the other naming cleanups going in alongside it, such as tuple element names and clearer local names in the dialogs.

The property is private, so only `ForGroup` and `FlushAsync` need updating. I'll leave the `user` local in `FlushAsync` alone to keep the change small. The Guid.Empty fallback and the doc comment stay correct as written. There is no new logic to test. Existing tests should still show that `ForGroup` filters by the signed-in user and that `FlushAsync` sends nothing when the id is empty.